The extended search form's designer code builds its ingredient and colorant set lookups with fully qualified names that point at Selratia.Search.ExtendedSearch, where those lookup types are not declared. The form should build and open again, with both lookups working as before.

In InitializeComponent the form creates lookupIngredient and lookupColorantSet as Selratia.Search.ExtendedSearch.IngredientLookup and Selratia.Search.ExtendedSearch.ColorantSetLookup. Both lookup classes are declared in the root Selratia namespace, so those fully qualified names no longer resolve. Inside namespace Selratia.Search.ExtendedSearch, a plain unqualified name would also reach them, because C# name lookup searches the enclosing Selratia namespace. Neighbouring code already has similar namespace and using fixes, which probably come from the same reorganisation.

I could move the two classes back into Selratia.Search.ExtendedSearch. That would ripple to every other place that now uses them from Selratia, so I will point the designer at Selratia.IngredientLookup and Selratia.ColorantSetLookup instead, keeping the designer's fully qualified style. The field declarations for lookupIngredient and lookupColorantSet in the same designer file probably use the old names as well, so they need a look and the same update. A test should confirm that the project compiles, that the form opens in the designer without errors, and that both lookups still filter the search as before.